Across the codebase, values that already have the right type are wrapped in redundant conversions and casts. Examples are calling ToString on strings, Convert.ToString on attribute values, casts on literals and String.Format with no arguments. This noise makes the code harder to read. It should be cleaned up without changing behaviour.

In this form, the four backup settings (bdd, rutaFichero, backupDeviceName, cadenaConexion) are read from xmlElem.Attributes, and .ToString() is called on each .Value. Value is already a string, so that call does nothing except add noise. Dropping it keeps the behaviour the same. A missing attribute still makes the indexer return null, and reading Value on it still throws, as the existing comment says. I'm not adding null-conditional access here. That would quietly change the failure mode, and this is a pure cleanup.

The same pattern shows up elsewhere, and I'll fix it there too. Convert.ToString(attr.Value) becomes plain attr.Value. This is fine because an attribute's Value is already a string, and Convert.ToString on a string returns it unchanged, null included. String.Format with no arguments becomes a literal. The (SqlDataReader) cast on ExecuteReader can go because the method already returns that type. The (float) casts on the integer constants can go because they convert implicitly. Tests should show the same values being read from config XML, and the same exception when an attribute is missing.